When a run's user sample type is missing in the database, the report rows in this file default to sample type 3, "unknown_quantitative". That label is wrong for these samples. A missing sample type should be reported as an unknown qualitative sample, type 1. Every report variant in the file should use that default, including the second analyte in the two-analyte layouts. The QC text and the sample-type text must keep agreeing for such rows, so the printed reports describe the sample correctly. Rows that do have a sample type must come out as they do today.

Each row formatter in this file reads param1 and param2, then sets a local sample_type to "3", commented as "unknown_quantitative". It replaces that value with reader["user_sample_type"].ToString() only when the column is not DBNull. So any row without a stored type is labelled quantitative, and that is the wrong assumption for these samples. The fix is to make the fallback "1", unknown_qualitative, everywhere the pattern occurs. I want the trailing comments to say so as well, so the next reader is not misled.

The pattern repeats in five places. The two-analyte formatters also keep sample_type2, which needs the same fallback. The variant near the middle of the file is the delicate one. It holds a short shorttype next to the string, and a comment states the two must stay in step: the short drives the QC text and the string drives the display text. So shorttype and shorttype2 move to 1 together with their strings, and I update the comment that names the old value. I could push the default into the SQL with a COALESCE, or pull it into a shared constant. The per-method literals match how the rest of the file is written, though, and they keep this a straight value change with no new plumbing.

One thing I deliberately leave alone is user_sample_type and user_sample_type2, which stay at conclusions.e_user_sample_type.dummy when the column is null. The comment there says dummy is never unknown_qualitative, so such a row still gets its result and QC cells. After my change, the short and the string say type 1 while the enum stays dummy. I want that, so null rows don't suddenly lose cells. Sibling report files carry the same fallback, and some of them probably need their own defaults revisited. Each needs a look rather than a blind copy.

A test should give each formatter a row whose user_sample_type is DBNull and check three things: the sample-type text is for type 1, the QC text follows shorttype 1 where it applies, and the result and QC cells are still written. It should also check that non-null values pass through unchanged, for both analytes.